In the Cast discovery code, the local that holds the TXT "fn" value is called `friend`, which reads as a person or a C++ keyword rather than a device's friendly name. Please give it a clearer name so the display-name fallback logic is easier to follow. Behaviour should not change.

Inside `CastDiscovery`, each discovered record's TXT data is read, and the "fn" entry is stored in a local named `friend`. That value decides the display name. When it is blank, the code falls back to the unescaped instance label from `AirPlay.AirPlayDiscovery.InstanceLabel(name)`. When even that is blank, it uses the address string. The nearby comment already calls this value "the TXT friendly name", so the short variable name is the only thing that doesn't fit. I'll rename it to `friendlyName` to match the comment and the "fn" key.

This is a rename only. The `IsNullOrWhiteSpace` check, the unescape calls and the address fallback all stay exactly as they are. The local is declared and used only inside this block, so no other code needs to change. No new test is needed. Existing discovery tests, if any cover the display-name fallback, should still pass unchanged.